The spreadsheet sources still use the SyvoRia and DalratraPrinting namespace names while the rest of the product expects DevExpress.XtraSpreadsheet and DevExpress.XtraPrinting. Rename the namespaces consistently across the project, including this display-alignment export model file, so code compiles and resolves types under the expected names.

This file declares its types in DevExpress.SyvoRia.Model and imports DevExpress.SyvoRia.Localization, DevExpress.SyvoRia.Model and DevExpress.DalratraPrinting. Other files in the project move to DevExpress.XtraSpreadsheet.* and DevExpress.XtraPrinting, and the string-id enum used by commands and sheet wrappers becomes XtraSpreadsheetStringId. If this file keeps the old names, its DisplayAlignment export region and its consumers would sit in a different namespace from everything else that refers to the model, and resolution would break. So I change the namespace declaration and the three using directives. The Export.Xl, Office.Utils, Export, Office.Model and Office.Internal imports do not use these names, so they stay as they are.

This has to be one sweeping rename, not a set of aliases or forwarding namespaces. It must also cover the conditional DXPORTABLE blocks elsewhere, fully qualified references such as DevExpress.DalratraPrinting.IBrickGraphics, and identifiers like SyvoRiaStringId. The real check is that a full build succeeds, in both portable and non-portable configurations, and that no leftover SyvoRia or Dalratra references remain.